The start-up path has no test of its own. Today we only check what Game.Start leaves behind. Nothing covers the real sequence from the first registered scene: the splash, the company logo, and the title screen that a tap leaves. A regression in that path would go unnoticed, for example events staying locked, the title never showing, or the offline no-network notice missing. I want one test that follows a player through that boot sequence and confirms each stage.

The offline start test calls Game.Start and then checks several things: that "Main_panel/NOTIFICATION(Clone)" exists, that notifi_N is 32, and that the daily reset is skipped. That shows what the start creates, but it never runs the scene flow. I will drive that flow with GameScenes.Register and StandInPlayer.LoadScene(GameScenes.First), stepping frames until COMPANY_LOGO appears. If the logo never appears, that loop has no exit, so the failure would show as a hang rather than an assertion.

Under the logo, the test should see Event_controller.NowEvent set, no MAIN object, and the notice with number 32. The notice assertions move into this test from the Game.Start one, which keeps only the daily-reset checks. After 2 seconds the logo should be gone and MAIN/Down_fan present. After 6 more seconds the notice should have closed itself. Tapping btn_tap_to_the_start on logo_controll should then remove MAIN and clear NowEvent, with no exceptions logged.

Elsewhere, tests now use the scripts the start itself places instead of placing them by hand, and there are two follow-ups. First, some tests call setIdolsinOffice.GetArray so the office reflects a group set after start. Second, the pick-hair test reads the live event_get_hair button and runs for event_time_pickhair plus 0.5 seconds.